The data-access class for the local SQLite tables is hard to read. Nearly every method first copies a condition into a throwaway local such as flag or flag2, then branches on that local. The null-manager guards often test a negation of a negation, as in "flag = dbManager == null; if (!flag)". Anyone changing the queries has to follow the indirection to see what is being checked. Each condition should be written directly where it is used. Behaviour must stay exactly the same: the same guards, the same fallbacks and the same queries.

Right now almost every public method in ORMAccess follows one pattern. It computes a bool local from a condition and then branches on that local. Awake stores !ORMAccess.objCreated in flag and tests it. The read methods store this.dbManager == null in flag, declare result, and test flag. After the query they store list.Count >= 1 (or list.Count > 0 in UpdateStage) in flag2 and test that. The write-only methods store dbManager == null and then test !flag, which means the reader has to work out a double negation to see that the body runs only when a manager exists.

Nothing here is a bug. The cost is legibility. The names flag and flag2 say nothing, and each local is used exactly once right after it is assigned, so it adds a line and a mental hop without holding anything worth naming. Sibling classes such as ORMAccessDeviceId, ORMAccessHamster, ORMAccessMst and the DBManagerBasic singletons have the same shape. I plan to clean those up in the same pass so the whole data layer reads one way.

My approach is mechanical. I inline each condition into its if. Where the original tests !flag with flag = dbManager == null, I write dbManager != null. I don't keep the negation. I considered a deeper rewrite: early returns instead of the single result variable, or "return list.Count >= 1 ? list : new List<…>()" style expressions. That would shrink the methods more, but it changes control flow shape across dozens of methods and invites slips in the fallback values, which differ per method. GetDataItemOne and one GetDataItemList overload return null when dbManager is missing, while the others return empty objects. Keeping the result variable and every else branch untouched keeps each method's behaviour easy to check against its old version. Naming the locals better would keep a line that carries no information, so I'm dropping them.

I need to watch a few edge cases. The comparisons must be kept exactly. Most checks are list.Count >= 1, UpdateStage uses list.Count > 0, and these are equivalent for a count but I won't normalise them. The guard-and-return methods (InsertDataItem, AddDataState) return -1 when the manager is null, and that stays. In Awake, the comment about duplicates running methods against their own dbManager still holds, because only the condition's spelling changes. The order of declaring result before the if is kept, so definite-assignment analysis is unaffected.

The same treatment goes to the other access and manager classes listed above, and probably to any further classes with this idiom; I'll grep for "bool flag" to find them. ORMAccessMst's DBVer check becomes a direct PlayerPrefs.GetInt("DBVer", 1) < 5 test. Its comments about fresh installs and the version being saved before the copy remain accurate. Its methods that query without a null guard keep that behaviour; this pass doesn't add guards.

For tests, the useful thing to pin down is that nothing moved. With a null dbManager, each getter returns its existing fallback: an empty object, an empty list, null, or -1, depending on the method. Each void writer returns without touching anything. With a real database, an empty table yields the fallback and a populated one yields the first row or the list as before. UpdateStage still goes down the same branch based on whether a matching row exists. A second Awake on a duplicate instance still destroys its GameObject while the first persists.